In the RIO configuration wizard, typing a letter into the SW position 8 combo box on the software tab does not select the matching item in that box. The keystroke is handled by the hardware-side handler instead. Each position combo should jump to the item matching the typed character, so keyboard entry works as expected.

In the designer setup, cmbSWPosition8.KeyPress is wired to cmbHWPosition8_KeyPress. That is the handler meant for the hardware tab, so a key pressed in the software combo probably acts on the HW control rather than on cmbSWPosition8. I'll point the wiring at cmbSWPosition8_KeyPress. Whether that method exists and acts on the right box still needs a look, since the other files are changing too.

In those other files, the KeyPress handlers (the cmbPowerSupply1, cmbHWPowerSupply1 and cmbSWPowerSupply1 ones) are being changed to use ((ComboBox)sender) instead of a named field. That makes a handler safe to share between combos. I'm still fixing the SW8 wiring itself, because leaving it on the HW handler is misleading even if that handler becomes generic. The other SW position handlers also deserve a check for the same copy-paste slip. A test should type a letter that matches an item in cmbSWPosition8 and assert that this box's SelectedIndex changes. It should also assert that the HW position 8 box stays as it was, and that a letter with no match leaves the selection unchanged.